After login, the package update no longer reads the reply correctly. The server now sends "user" as a table, not a bare number, so parsing the user id from it fails. The number of logins ("jointimes") is read but never kept. Boost counts parsed from the reply never reach the package model, so owned boosts stay at their defaults.

The command should build against the renamed owned and in-use flags on avatar and pet data. Once login data loads, the player's id, login count, boosts, avatars and pets should all be correct.

Right now the command calls ToString on userInfo["user"] and passes the result to int.Parse. It then stores the number in PlayerSetting.UserID. With "user" arriving as a nested table, that parse throws. I'll turn the "user" entry into a Hashtable and parse its "id". The rest of the game now identifies the player by a string game id, so I'll store the value as PlayerSetting.GameID through ToString and not keep an int user id.

joinTimeCount is already parsed on every login but dropped. I'll put it in PlayerSetting.LoginTimes. The lucky values stay read-only, as the comment says. I also want the package model to take in the whole reply, so I'll call MyPkgModel.InitData(userInfo). It goes before MessageCount and FrdMessageCount are set, so those explicit values probably win over anything InitData fills in.

The boost loop builds up BoostDataList, but nothing hands that list to the model. I'll call UpdateBoostData once, after the loop. Pushing the whole list once fits how the catalogue is first filled from config, which is also one list per category. Updating each boost inside the loop would scatter the writes. On the data classes, IsOwned becomes IsOwn and IsbInUsing becomes IsUsing, so this command has to follow those names.

Some edge cases stay as they are. Each count key must still be present and numeric. A "user" table without "id" would now fail with a null reference rather than a parse error.

A test should feed a reply whose "user" is a table. It should then check:
- GameID equals the id as a string.
- LoginTimes equals "jointimes".
- The message counts survive InitData.
- The boost counts reach the model.
- Every listed avatar is owned, and only the ones with value "1" are in use.
- A pet whose flag is 1 is in use.